In GetSelectCustomersToSimple, simple string length and trimming go through helper wrappers (Support.InstanceHolder029.GetLength, Support.StaticHolder087.Remove) whose purpose is unclear. The method should read directly with ordinary string operations and keep the same behaviour, so that maintainers can follow it.

Right now the method sizes strArrayIDS by calling Support.InstanceHolder029.GetLength(customerid). Later it trims the tail of containWhere by calling Support.StaticHolder087.Remove, with the start position computed as Support.InstanceHolder029.GetLength(containWhere) minus an offset from Lookups.IntLookup and the count taken from Lookups.IntLookup. I can't tell from these wrapper names what they do. Presumably they stand for string.Length and string.Remove, so I'll call those members directly: customerid.Length, and containWhere.Remove(containWhere.Length - offset, count). I keep the Lookups.IntLookup values unchanged, so the start and count of the trim stay exactly as they are. The related files get the same treatment, with string.Format, Convert.ToDateTime, Replace and Substring used in place of their wrappers.

I should confirm that the wrappers really are plain pass-throughs. If GetLength handled a null or Remove clamped its bounds, the direct calls could now throw. That matters when customerid is null or when containWhere is shorter than the looked-up offset. A test should pin down the trimmed containWhere for a typical input.